Several local variables and members in the PrologueOfDeSantaFamily script have vague or misleading names, and that makes the mission and settings code hard to follow. In the controller-binding loop the chosen button is held in "mappedC". The intro help marker's coordinate is just "blipPos", even though a separate rent-blip position exists beside it. Other parts of the partial class have the same problem. I want these identifiers renamed to say what they hold, with no change in behaviour, so that later work on the intro mission and on input binding is less error-prone.

In the controller-binding loop, the first control that `Game.IsControlJustPressed` reports becomes `controllerMenuButton`. Before that, WeaponWheelPrev is remapped to ScriptLB and WeaponWheelNext to ScriptRB. That value lives in a local called `mappedC`, which tells a reader almost nothing. I'll call it `boundControl`, because it is the control that ends up bound. It also feeds the "Msg_Saved" ticker through the `{VALUE}` replacement, so both uses must be renamed together. Otherwise the leftover use would not compile.

The tick logic starts the intro conversation once the player is less than 6 m from `blipPos`. The field sits next to `introRentBlipPos`, and the bare name hides the fact that it belongs only to the HelpBlip stage. Renaming it to `introHelpBlipPos` makes it match its sibling. The field is a member of a partial class, so every reference in the other parts has to move with it: the blip-target choice in the blip setup, the `SetMissionBlip` call on load, and the declaration itself, which I still need to find. I'll also update the comment that names it.

I'm choosing plain renames rather than restructuring, because the aim is readability with the logic untouched. While I'm in the other parts I'll clean up similarly vague names too, such as `SpawnMichaelForMission`, which actually spawns Amanda's dad and the car, and `InferListCategory`, which infers the category for all text, not just lists. No test can observe a rename. What matters is that the project still compiles across all partial files, and that binding a bumper still saves ScriptLB or ScriptRB and shows it in the ticker.